The record-file reader tests are split into two facts that share the same record text and only differ in file extension and whether polylines are read. The suite should cover both cases in one test and lose none of the assertions.

Right now RecordFile_GivesLayersAndScaledElementsInsideTheExtents writes "plan.dwg" from Records, reads it back with layers, and checks elements such as the single Line ending at (5, 5) on layer 1. A second fact, RecordFile_WithoutPolylines_ReadsTheirPartsAsLooseElements, declares its own layers and writes "plan.dgn" from the same Records. It reads with getPolylines: false and asserts that no Polyline comes back, along with two Lines and one Arc. The two facts are so alike that I want them as one. The PDF exporter tests are getting the same consolidation.

I fold the DGN case into the end of the first fact. I reassign the existing elements and layers variables instead of declaring new ones. A short comment marks where the DGN read without polylines starts, since the assertions no longer have their own test name to say it. The name becomes plural, RecordFiles_Give…, because it now covers both file types. Order matters here. Every DWG assertion has to run before elements is overwritten. The out layers from the second read is overwritten as well. The DGN assertions stay the same: no Polyline, two Lines, one Arc.